The status icon in the PDF report's top table checks the humidity alarm mode instead of the temperature alarm mode. When temperature alarms are disabled but humidity alarms are not, the report can show an alarm icon wrongly, and the reverse also happens. The icon should follow the temperature alarm setting.

In the block that builds pedTopTable, jingImage starts as alarm.png and switches to ok.png when par.AlarmModeHumiValue is 0. The comment explains the rule: the icon is always ok when the alarm mode is off, and otherwise shows alarm only when DeviceAlarmStatusValue is 1. So the "alarm mode off" shortcut is keyed to humidity, which looks like a copy-paste slip. The intent here is probably the temperature alarm mode, so a device with temperature alarms off but humidity alarms on gets the wrong icon. I'll switch the condition to par.AlarmModeTempValue and correct the comment to match.

I'm not adding a combined temperature-or-humidity check. That would change what the report means, and nothing in this block asks for it. The DeviceAlarmStatusValue branch further down is not part of this fix, but it still needs a look. A test should build par with AlarmModeTempValue 0 and AlarmModeHumiValue nonzero and expect ok.png. A second case should set temperature mode nonzero and humidity mode 0 and expect the ok.png shortcut not to fire.